Several invoice operations in the openTRANS invoice library are broken. Setting header agreements fails instead of writing them into the order history. Asking for the payment type gives the name of the payment wrapper, not whether the payment is cash, card or account. An openTRANS 2.1 document makes loading retry without end, when it should be refused cleanly. The invoice tests should exercise each of these paths: agreements round-trip into ORDER_HISTORY, the payment type reports "NOTHING", "CASH" or "CARD", and 2.1 input is rejected by both file loading and XML construction.

Here is what the invoice class does now. When it builds the header agreements, it allocates an AGREEMENT array and then writes AGREEMENT_ID and type straight into its slots. Those slots are still null, so the first assignment throws. The remark setter on the invoice has the same flaw. GetPaymentType reads "INVOICE_HEADER.INVOICE_INFO.PAYMENT" and returns the name of that object's type. That is always the PAYMENT wrapper, so it never says which payment is stored. On a 2.1 deserialization error, the loader calls Load2_1, which reads the same source with the same serializer. When the same 2.1 error comes back, it calls itself again, and nothing stops it.

The fixes in the library are small. Each array slot gets a new AGREEMENT or REMARK before it is filled. The payment path goes one level deeper, to PAYMENT.Item, so the name of the concrete choice comes back. When no payment is set, Item is probably null, GetType throws, and the existing catch gives "NOTHING". I prefer that to a separate null check because it keeps the current contract. For the repeated 2.1 error, I throw NotSupportedException, because the model only holds openTRANS 1.0. Another fallback would just repeat the same failure.

In this test file, the full round-trip test should call SetAgreement on the invoice with one frame agreement. Its line ids and end dates are null, so the optional arrays are exercised as absent. The test then checks that ORDER_HISTORY/AGREEMENT/AGREEMENT_ID in the saved XML reads "A-1". Before the fix this test would fail at the setter, not at the assertion.

The load-failure test gains a file whose root is INVOICE in the 2.1 namespace. Load on that file should return false, which I expect because Load catches the exception, though that is worth confirming. Constructing from the same XML string should throw NotSupportedException. Both checks would previously have hung or overflowed the stack, so they pin down that the loop has ended. A new test covers the payment type. A fresh invoice reports "NOTHING". After SetCashPayment it reports "CASH". After SetCardPayment, reloaded from XmlContent, it reports "CARD", which shows the choice survives serialization. The remark and item behaviour belongs to the separate remark and item tests.